The follow-up detector's default calculation profile names gender, Xuankong plate and period-boundary values that do not match the names used elsewhere. The default should be the standard setting: Lichun year boundary, gender-specific formula, Xia Gua plate, and periods switching at Lichun.

`FengshuiFollowUpDetector.DefaultProfile` builds the "FENGSHUI_STANDARD" profile from `GenderRule.FromEnum`, `XuankongPlateMode.Ruling` and `PeriodBoundaryMode.PeriodStart`. Elsewhere the code uses other names that do not agree with each other: the axis labels use `GenderRule.GenderDifferentiated`/`MaleFormulaForBoth`, `XuankongPlateMode.ShiaGuaPlate`/`TiGuaPlate` and `PeriodBoundaryMode.Lichun`/`CalendarYear`. The comparison text, the shell view model and the diff builder use yet other names, such as `SetsuBun`, `FacingDominant`, `SolarTerm` and `CalendarYear`. So these three names are probably not real enum members, and the file likely fails to compile. Even if they happen to resolve, they say nothing clear about which standard choice they mean.

I will pick the values for the choices that the axis labels mark as standard (標準), named `ByGender`, `XiaGua` and `Lichun`. The year boundary stays `YearBoundaryMode.Lichun`. These match the display name 標準（八宅・立春境界）. I still need to search the project for any other use of the old names. A test should check that `DefaultProfile` equals the first (standard) entry on each axis of `RuleSetAxisLabels`. It should also check that `DiffMemo` lists only the year boundary as 立春境界 and no other axes for this default.